In ProductionViewComponent, the local variables that hold the resource fill fraction are named `num` and `num2`. The names don't say what the values mean, which makes the animation-driving code harder to read and review. The wanted outcome is clearer local names with no change at all in behaviour.

In two places the component computes `Mathf.Clamp01(harvestable / ResourceCap)` and writes it into an `AnimationState`'s `normalizedTime`. In the first spot the value is inverted with `1f - num` before assignment and the state is played. In the second, inside the `harvestableAmount != this.harvestable` branch, it becomes the "Fill_up" clip's time, with speed frozen at zero. The names `num` and `num2` hide that one is the final normalized time and the other is a fill fraction. I'll rename the first to `normalizedTime`, since the value ends up assigned to exactly that, and the second to `fill`.

This is a pure rename inside each method's scope. Neither the arithmetic, the clamping, the inversion nor the divide-by-zero behaviour described in the comments changes. I should check that the new names don't shadow any field or other local in those methods. No other code refers to these locals. A test isn't really needed. At most, an existing check that a harvestable of 50 against a cap of 100 puts "Fill_up" at the midpoint should still pass unchanged.